The engine tests still bind an actor to a role by wiring up RoleComponent and ActorComponent by hand. The engine's cutscene role and actor components are now CutsceneRoleComponent and CutsceneActorComponent, and a role can be found with CutsceneRoleComponent.FindAvailableRole. The tests should use these names and the lookup, and check that a taken role is no longer offered. Nothing tests playing a named clip of a SubCinematicComponent's timeline: that it runs only that clip's span, drives animation tracks correctly and raises CinematicStop exactly once at the clip's end.

The camera-cut test declares a 'Role' object and an 'Actor' object with role and actor components in its JSON scene. On the app thread it sets the actor's Role by reaching into the 'Role' object and pulling its component directly. The test then rotates the role's 'Arm' child and builds an animation binder from a map file. I plan to change this test to use the cutscene-prefixed types, CutsceneRoleComponent and CutsceneActorComponent, in both the '$type' strings and the GetComponent calls. I still need to confirm those are the names the engine now exposes. If the JSON '$type' strings and the component names disagree, the scene will not load, so all of them have to change together.

I also want the test to stop assigning the role by looking up a named object. CutsceneRoleComponent.FindAvailableRole(w) is the way a cutscene actor should find a free role, and using it here tests that lookup along the way. The scene has exactly one role, so the first call should return it. Once the actor takes it, a second call should return null. That null check is the part worth pinning. It shows that a role counts as taken once an actor's Role is set, and is not just handed out every time. The rest of the test stays as it is, so the arm rotation and the map-driven binder are still checked against the same role object.

The second gap is SubCinematicComponent. Playing a named clip should seek to the clip's start, run until its end, stop there and raise CinematicStop. I'll build a 'Stage' object whose cinematic runs from 0 to 5. It has one clip, 'intro', from 1 to 1.3. One actor group targets '/Hero' with a track on AnimationBinderComponent.CurrentClipName, keyed to 'walk' at 0 and 'run' at 1, both with IsClip set. The test subscribes to CinematicStop and counts the calls, calls Play("intro"), and waits with Until until the count is above zero.

The assertions then pin down exactly where the cinematic stopped. The binder should be on "run", because the 'run' key at 1 s is active inside the clip. TimeMS should be about 300, since that key began 0.3 s before the clip's 1.3 s end, and I'll compare it to one decimal place. The component's Time should equal 1.3 to three places. If playback ran past the clip end toward TimeEnd 5, or started at 0 instead of 1, these numbers would show it. I'm assuming the Hero() helper gives the hero an AnimationBinderComponent that knows 'walk' and 'run'. I need to check that before relying on it.

Two edge cases matter. The first is a stop event that fires repeatedly. A cinematic that sits at its end and raises CinematicStop every frame would still pass a simple "stops > 0" check. So after the checks I'll advance a few more frames with Frames(app, 3) and assert the count is exactly 1. The second is reading the counter. The handler runs on the app thread, so both the Until poll and the setup read 'stops' inside OnAppThread. The final equality check reads it directly, which relies on the frames having settled first.

Nothing outside this file should need to change, assuming the engine already has these components and the static lookup. If FindAvailableRole turns out to take something other than the world, or the clip's TimeEnd is exclusive so that Time settles slightly below 1.3, I'll adjust the test to match. I won't bend the engine to fit it.